The reward summary sequence still logs through the old ZallaVanDebug helper, while the rest of the client is moving to WoFDebug. The "finishing reward sequence" and "update inventory" log messages should go through the same debug logger as everything else, so logging and asserts behave consistently across the client.

Right now this file writes two diagnostic messages with ZallaVanDebug.Log. One is "***** finishing reward sequence", emitted while the reward sequence finishes. The other is "***** Making update inventory and update achievements calls", emitted in UpdateInventory. Related files, such as the achievements tab setup and the level-up reward sequence, are switching their ZallaVanDebug.Log and Assert calls to WoFDebug. If this file keeps the old helper, the codebase ends up split across two logging entry points. That blocks removing the old one.

The fix is a straight call-site swap to WoFDebug.Log with the message text unchanged. I'm not adding a wrapper or alias, because that would just keep the old name alive. Control flow stays as it is, including the callback count and the UpdateInventoryOnComplete branch. I still need to confirm that WoFDebug is reachable from this namespace with the existing usings, and that its Log accepts a single string. Beyond compiling, there isn't much for a test to pin down. A useful check is that both messages still appear in the log when the sequence finishes with inventory updating enabled.